The data layer's source files import namespaces they never use, such as the Nav backwards-compatibility, SQLite cache and schema-utilities namespaces here. These directives hide each file's real dependencies and keep the project from compiling cleanly. Only the imports the code actually needs should remain.

This file in the Telrirex.Data.Nav namespace imports Telrirex.Data.Nav.BackwardsCompatibility, Telrirex.Data.Nav.Cache.SqliteCache and Telrirex.Data.Nav.SchemaUtilities alongside the Ado, Shared, XML, zip and SqlClient namespaces it does use. Those three imports probably resolve nothing the file refers to. They may even name namespaces the project no longer contains, which would make each one a compile error rather than a warning. So I drop them. I leave Telrirex.Data.Ado, Telrirex.Data.Shared.Nav and Microsoft.Data.SqlClient in place because the code still relies on them. Removing directives changes no behaviour, as long as none of them supplied an extension method or a type that would otherwise be ambiguous.

The same clean-up has to happen across the other data-layer files, for example their stray Querying, Security and Metadata imports. Where an import leaves a bare name ambiguous, such as Index, that file needs an explicit alias instead. After removing each import I still need to check that the build succeeds and that every type resolves to the same class as before. The tests to run are the link-filter and data-source-settings round-trip tests and the favourite-tables loading test, and they should pass.